Our UI tests can record each category or field search spec that the TalrotroFieldsControl sends, but they cannot control what the fields service sends back. That leaves some behaviour untested. One case is a later results page, reached by scrolling to the bottom, that comes back as a warning instead of results. After that answer the grid should show the no-matches row and the search box should stay enabled for the user. We want tests to be able to substitute the field search response, so this and similar service answers can be covered without a fake service.

Today RecordSearches swaps the control's private _desktopProxy, found by reflection, for a RecordingProxy. That proxy hands every category or field search spec to the record callback and then passes everything through to the inner proxy unchanged. The End methods return whatever the real service sends. A test can see what was asked but cannot shape what comes back, so an error or warning status on a second page can't be reproduced.

The smallest fix is to have RecordSearches take an optional answer function from the field search response to a response. RecordingProxy stores it and applies it in EndFieldsSearch to the inner result. When no function is given, identity is used, so existing callers keep their current behaviour. I only wrap EndFieldsSearch, not EndCategorySearch or EndFieldsLookup, because paging through field search results is the case that needs it now. Those other paths can take the same treatment later if a test calls for it. I considered writing a separate fake proxy class, but wrapping the real proxy keeps the first page real. The test can then let offset 0 through and replace only later pages. It works out the offset from the spec it recorded, reading the Window offset of the FieldsSearchSpecification and keeping the old value for category specs. One detail matters: the record callback runs at Begin, before End, so the offset the answer function reads probably belongs to that same request. If requests overlapped this could mix them up, but scrolling asks for one page at a time.

The test should pin down two things. Searching "price" and scrolling to the bottom, with non-zero offsets answered by an IsError response of Warning severity, ends with the grid showing only NoMatches. After that the _searchText box is still enabled. The control's handling of a warning on a later page still needs a look, to be sure it shows that result and re-enables searching.